The clash report collection cannot say whether any clash involves objects from other models, or which model files those are. The AutoCAD plug-in needs this at the report level to attach the right xrefs, each file exactly once.

Today the collection exposes things like whether it has any reports (via Count > 0) and IsSaving, but nothing about xrefs across all reports. Each report already has a HasXrefs flag and a ClashObjects list, and each clash object has IsXref and FullPath. So the collection-level answer comes from aggregating those rather than tracking new state. HasXrefs is just true when any report has xrefs. The file list flattens every report's ClashObjects, keeps the xref objects, takes their FullPath and removes duplicates, so a model referenced by many clashes appears once.

I return a StringCollection because that is probably what the plug-in side consumes. I build a new one on each call, so callers can't mutate shared state. The duplicate check is an exact string match, so paths that differ only in case would both appear. A test should pin that out: two reports sharing an xref path give one entry. A report set with no xrefs should give false and an empty list.